In every two-button dialogue the Yes button appears on top of the No button, at No's original spot, instead of at its own place in the layout. Users then see what looks like a single button and may press the wrong one. Every dialogue variant that shows Yes should put it back at the position it had in the designed layout.

Every `CreateDialogue` overload that shows the Yes button resets `yesBTN.transform.localPosition` to `initBTNPos`. The dialog tests currently expect Yes at `noPos` in these cases, so `initBTNPos` probably holds the No button's starting position. Reusing one stored position for both buttons is what puts Yes on top of No. Only the one-button path moves No, to `oneBTNPos`, and that part works. I need a separate stored position for Yes, `initBTNPosYes`, captured from `yesBTN`'s own starting `localPosition` wherever `initBTNPos` is recorded today. I keep `initBTNPos` unchanged for No rather than redefining it, because other code may still use it for No; I should check that.

The fix has to reach all four places that reposition Yes. These are the plain message, the one/two-button overload when `oneBTNMode` is false, the overload with custom text, and the heading-plus-body overload. If one is missed, the overlap stays in that variant. In the tests, every two-button assertion should expect Yes at `yesPos` and No at `noPos`. That includes dialogues opened right after a one-button dialogue, where Yes was hidden and No had been moved, so the restore order gets checked. The one-button cases keep expecting No at `onePos`.